The contact-loading code names its variables in a misleading way. The array of lines from the downloaded text is called `words`, and each line's comma-split parts are called `words1`. Elsewhere a caught exception is named `errorr`. These names should be made clear so the parsing logic is easier to read and maintain, with no change in behavior.

The routine downloads a string with `DownloadStringTaskAsync`. When the result is not empty, it splits the text on '\n' and loops from 0 up to, but not including, `Length-1`. Each line is split on ',' and the first three fields are trimmed to get the id, name and phone. A `List_Contact` is then added to `mis_contactos`. The outer array holds lines, not words, and `words1` says nothing about what it holds. I'm renaming them to `lines` and `fields` because those names match what the data is. The same cleanup covers the `errorr` typo in another catch block, which becomes `error`.

This is a pure rename. The split characters, the `Length-1` bound that skips the last segment, the indexing and `Convert.ToInt32` all stay exactly as they are. Their edge cases are not touched: a line with fewer than three fields, or a non-numeric id, behaves as before. Any test should only confirm that contacts parse identically to the current output for the same input.